The manual check run (jyHandValue) has three problems. If anything in the run throws, the re-entry guard stays set and no later manual check can start until the application restarts. Range rules written as a pair in Key6, such as "(10,50)", are compared against the raw bounds here, while the jyvalue overloads treat the same text as percentages, so one rule gives different verdicts depending on the path. Finally, result rows record the wrong table code in FXBDM. All three should be fixed so manual checks stay repeatable, consistent and correctly attributed.

In jyHandValue, isHandJy is set to true right after the early-return check and reset to false only as the last statement of the method. Any exception from the DAL resolve, the data load or the per-indicator loop skips that reset. Every later call then hits the guard and returns without doing anything. I will wrap the whole body after the flag is set in try/finally, with the reset in finally. That keeps the guard's re-entry purpose and ends the stuck state. It does not swallow the exception, so callers still see the failure. The doc comment on the field also needs to say that the flag is cleared on error as well.

In the range branch, Key6 has its parentheses and percent sign stripped, is split on the comma, and each part is converted with Convert.ToInt16 and compared directly against currentValue. The existing comment admits that this skips the 0.01 scale used by the jyvalue overloads. currentValue is probably a ratio, so the unscaled bounds pass almost anything. I will multiply both bounds by 0.01 so the behaviour matches jyvalue. This fixes the scaling rather than changing the rule text, since the same Key6 strings are probably shared by both paths. Non-integer bounds still fail in Convert.ToInt16, but that behaviour stays as it is.

The result object sets FXBDM from currentTableName. The other stored data is probably keyed by tableNameEx, so I will switch it to that. Whether anything reads FXBDM expecting the old value still needs a look. Tests should cover three things: a forced exception leaves isHandJy false so a second call runs; "(10,50)" accepts 0.3 and rejects 0.6 and 30; and the row's FXBDM equals tableNameEx.